When the user cancels in the duplicate-check dialog while saving, nothing is written, yet the window behaves as if the save succeeded: the unsaved-changes state is cleared and it is marked as saved. A cancelled save should report failure and leave the pending changes intact.

The save method calls ExeSaveAndReloadInfoGrid inside a try block and then unconditionally sets HasChanged to false and HasSaved to true. Inside that routine, when IsContinueAfterCheckOverlapping returns false, it simply returns, so the caller can't tell a cancel apart from a real save. The existing comment even admits this. Only an exception stops the flags from being set, and throwing to signal a user cancel would be abuse of the catch path.

I'll add a private field that the save method resets to false before the call and that the cancel branch sets to true. After the call, if it's set, I clear Mouse.OverrideCursor, since that path skips the normal cleanup, and return false without touching HasChanged or HasSaved. Changing ExeSaveAndReloadInfoGrid to return a bool would be cleaner, but its other callers probably need a look first; the field keeps the change local. A test should confirm that cancelling yields false with HasChanged still true and HasSaved unchanged, and that a normal save still sets both flags.